The string and integer conversion buttons crash the whole window when the length box holds something that is not a whole number from 0 to 255, such as an empty box, letters or 300. Other input mistakes in these handlers already show the "Data Format Error" warning, so a bad length should behave the same way. Also, the handler that parses typed hex bytes into the device output buffer still sends the command after a parse error, with a half-filled buffer. A malformed entry should warn and send nothing.

Today each of the four conversion handlers, ClickbtnBytes2str, ClickbtnStr2bytes, ClickbtnBytes2int and ClickbtnInt2bytes, reads its length with Convert.ToByte on tb_strlen or tb_intlen right after reading its input text, before checking whether the input is empty and outside any try. If the length text is empty, non-numeric, or outside 0–255, Convert.ToByte throws a FormatException or OverflowException. Nothing catches it, so it escapes the click handler, and in WPF that probably takes the application down. Three of the handlers already have a try/catch that shows the "WARNING : Data Format Error." box. ClickbtnStr2bytes has none at all.

The fix I prefer is to move the length parse inside the existing try blocks, so the catch that is already there reports a bad length. For ClickbtnStr2bytes I wrap its body in a matching try/catch with the same MessageBox text, caption, button and icon, so all four behave the same. I could instead use byte.TryParse and show a separate message, but that adds a second error path for no real gain. Users already see "Data Format Error" for bad hex, and a bad length is the same kind of mistake. Moving the parse also means that when the input box is empty, the length is no longer parsed at all. The handler then simply does nothing, which is consistent with how empty input is treated now. I also need to confirm that `len` is not used after the try in any handler. If it is, moving its declaration into the try scope breaks the build, so I check each body.

The second problem is in the handler that fills AppManager.CallatoDeviceInstance.outputBuffer from offset 3 onward. When Convert.ToByte fails partway through, the catch shows the warning but then falls through, and the command below it is still sent with whatever bytes were written so far. Adding a return in that catch stops the send. The comment there currently describes the fall-through as expected behaviour, so it needs to change to say the command is not sent. The bytes already written into outputBuffer before the failure stay there. That is acceptable as long as every later send overwrites the positions it uses, and that still needs a look.

For edge cases, a length of 0 is a valid byte. In ClickbtnStr2bytes, Array.Resize to 0 just gives an empty hex string, so that is not an error. A length of 256 or a negative value overflows and should now give the warning. Whitespace-only input in the length box probably also throws and is caught.

Tests should pin down several points. Each of the four buttons with a length of "", "abc" or "256" shows the warning and does not throw. An empty input box with a bad length does nothing. A valid case such as "AB" with length 4 still gives 41 42 00 00. For the buffer handler, malformed hex must show the warning and result in no device send.